The laser beam does not behave properly in two cases. Its sweeping rotation never settles into a sweep: the reversal check treats the quaternion's w as if it rested near zero, but w is 1 at rest, so the direction flips every frame and the beam just jitters. An emitter with unlimited range also builds its beam from an infinite length, which gives an unusable position and scale. The beam should sweep steadily in one direction until it reaches its limit, and an unlimited beam should be drawn at a sensible finite length.

Right now the beam piece is placed at origin minus range and scaled to range on y. When range is Mathf.Infinity, probably what a negative configured range turns into elsewhere in LaserBeam (worth confirming), both values become infinite. In the update, rotObject is applied to beamContainer, and rotW is negated whenever rotObject.w is at least 0.2 or at most -0.2. Since w starts at 1, that test is true from the first frame, so rotW flips back and forth and the sweep never gets going.

For the length I want a local that uses 1000 when range is infinite and range otherwise, and I use it for both the instantiate position and the localScale. Clamping in that local, and leaving range itself alone, keeps any hit or damage logic that reads range unaffected. 1000 matches a laser's maxRange, so it is not a new magic number. For the sweep, I centre the bounds on 1, reversing at 1.2 or above and at 0.8 or below, and I add a comment saying w is 1 at rest so the reason is clear later.

In the tests, the Emitter helper needs to return the LaserBeam so a test can read the private rotW. I assume Scene.Set hands back the component; that is worth checking. The helper also has to set a small "rotation" such as 0.01f so there is actually something sweeping. The main test should record rotW after one frame and check it is the same after the next, since before the fix it would flip. The unlimited test should check that the beam clone's localScale.y is 1000.